The desktop UI tests each keep their own private copies of the same helpers: walking a form's controls, clicking the side menu and the toolbar, typing into a card's field, and making a window active. The copies have already drifted, for example in how a small card window's toolbar is reached. I want one shared set of helpers that every desktop test uses, so they all behave the same way.

In this test class, `Aktivuj` makes a window the active one. It reads `DisplayHandle` from Mono's `XplatUIX11` through reflection and calls `XSetInputFocus` from libX11, because the display under test has no window manager. `Prvky` here yields every descendant control but not the root. The other desktop tests keep their own `Uzly`, `Klikni` and `Napis`, and their own `Prvky` that includes the root. Their `Klikni` versions differ: one resizes the card window to 1400×900 before clicking, and another takes the first visible item. The shared `SpustenyDesktop` is where `Pumpuj` and `Najdi` already live, so the helpers belong there. Tests pick them up with `using static`, and call sites stay short.

I'm dropping this class's `Aktivuj` and `Prvky` and importing `SpustenyDesktop` statically. `Aktivuj` and its `DllImport` probably need to move into `SpustenyDesktop` along with the others. I should check that it ends up there, since callers here still use it. The shared `Prvky` also yields the root control, unlike the copy here. I need to look at each call in this file to confirm that including the form itself doesn't change what a type filter finds. The `DllImport`-related usings may become unused here. The check is that the existing desktop tests, the file-dialog ones in this class included, still pass unchanged on the shared helpers.